The COM helper class no longer builds with the rest of the reorganised project. It imports static helper classes and namespaces that are unused or no longer resolve. Callers elsewhere also use some of its helpers in ways the current signatures reject: they call GetFile on a path string, call MakeClone on an object, and pass loose strings to StringtoCmd. COM should compile cleanly and support those call styles. Existing callers must keep working.

COM currently pulls in a long list of `using static` imports: cfv, MF, DrawInfo, Cat, GENcolm, ModMain and Stb, plus the NetworkDesignAutomation.Link namespace. After the wider restructuring, these either point at things that no longer exist under those names or are not used by anything in this class, so they break or clutter the build. I'll drop them and keep only the imports COM actually relies on, such as GLN, max, TF, DGVinfo, CEM, Common and RemoteLogin. If removing one turns out to hide a symbol COM really uses, the compiler will tell me, and I'll qualify that reference instead of restoring the whole import.

The three signature changes are additive. Making `fileFullPath` in GetFile and `target` in MakeClone `this` parameters allows extension syntax, and the old `COM.GetFile(x)` form still compiles. StringtoCmd gets `params string[]`, so both an array and separate strings are accepted. Some edge cases need a look. A null string can still reach GetFile through extension syntax, and the existing NotNull check guards that. StringtoCmd(null) still arrives as a null array and hits the existing null check. Calling StringtoCmd with no arguments now passes an empty array rather than failing to compile. A generic `this Type` makes MakeClone appear on every type. That is acceptable, but I should check that no other imported extension named MakeClone or GetFile on string creates an ambiguity.

Tests should pin down several things. Extension-call GetFile must give the same result as the static form. MakeClone must return an equal but distinct instance. StringtoCmd must produce the same bytes for separate strings as for the equivalent array.